On the manufacturing-entry screen, when an article code is scanned and the quantity (or pallet quantity) is confirmed but no manufacturing order (OF) has been selected, the reading is handled as if everything were fine and the operator is not warned. A reading with no order should not be stored, and the operator should be told so that the lost reading does not go unnoticed.

Today both textoCantidad_Validated and textoCantidadPale_Validated parse the quantity into lecturaPresentacion and then, whenever textoCodigoArticulo holds text, call ObtenerLectura and AcumularLectura. After that the reading is cleared either way. The only guard is that the article code is not empty. Nothing checks whether an order is selected, so a scan taken before choosing an OF goes through the same path as a valid one. I still need to look at what ObtenerLectura and AcumularLectura do with no order before I can say what actually happens to such a reading. The presentation object already exposes HayOrdenSeleccionada, so I check it here. When there is a code but no order, I open a CuadroMensaje with "No hay ninguna OF seleccionada. La lectura no se ha guardado." and skip the accumulate step. The existing clearing logic after the branch stays as it is, so the reading is still discarded. The code-present case with an order keeps its old behaviour.

I apply the same check in both handlers because either can complete a reading, and I update the comment in the quantity handler. The test should scan an article code after a completed reading, when no OF is selected, enter a quantity, and check two things: the last message is exactly that text, and nothing is accumulated for the next order number (Suelto("FAB", 1002) is null).